When a ground piece spawns with some of its eight sectors hidden, OnEnable stops at the first hidden one. The red-only check never runs, and the black "chassis" floor can land on an invisible sector. Every piece should get the later checks, and the floor should always be a visible sector.

OnEnable walks the children to find out whether every sector is active. On the first inactive child it sets isActiiveSelf to false and returns. That return exits the whole method, so the red-only check further down only ever runs when all sectors are shown. The intent was clearly just to record the flag, so I'll replace the return with a break. The loop then still stops at the first hidden sector, isActiiveSelf stays false, and the rest of OnEnable runs.

That exposes a second problem. When isTagWithChassis is set, the code picks a random child with no regard to whether it is active. It then colours its first grandchild black and tags it "chassis", which could be invisible. I'll re-roll the pick while the chosen sector is inactive. The loop only ends if at least one sector is active; if pieces can spawn with every sector hidden, that case needs a guard, and I need to check the spawning code.

A test should spawn pieces with some sectors hidden and assert two things: the red-only logic still runs, and the chassis tag lands on an active sector.